After the service is released, work that was already scheduled still runs. An analytics config request queued on the network queue still goes out, and its response is still processed. Delayed actions still land on the main queue once their timers expire. This makes a released service keep touching the backend and its state. I want a released service to stop doing scheduled work and stop reacting to late results.

Today the config fetch is pushed onto networkTaskQueue with EnqueueWithoutCallback. It logs, awaits backend.RequestConfig, and then handles the result, such as a ResultConfig, with no regard to whether the service was released in the meantime. The two RunInMainTaskQueueWithDelay helpers start a Task.Run that awaits Task.Delay and then unconditionally enqueues the action on mainTaskQueue at TaskPriority.High. The cause is that nothing ties this pending work to the service's lifetime. It was queued before release and simply runs later.

I will check a `released` flag at each point where control returns after a wait: before the network request starts, right after the await on RequestConfig returns, and after each Task.Delay, before enqueuing. Cancelling the queues or threading a CancellationToken through every caller would be more invasive. The flag covers the gaps where time passes. The flag itself, and the release path that sets it, still need to be added elsewhere. It should probably be volatile, because the delay continuation reads it on the thread pool. An action that was already enqueued before release may still run, so the release path probably needs a look too. Tests should show that after release, no delayed action executes and a config response arriving late is ignored.